The test suite barely covers what happens inside a level. The only gameplay test builds a lone tyre object by hand and fires a collision at it, bypassing the host, and no level scene exists to play in. The cargo crash timers and the saved flags they write, the finish trigger, the main menu items and touch handling are all untested. I want tests that open a real level through the menus and drive it with commands for collisions, triggers, mouse events and touches. That way regressions in crash timing, level completion, menu behaviour and dragging get caught.

Right now the one level-side test, TyreOnGroundCrashesThePlayerCar, creates a GameObject named Tyre, adds tryecollision, and sends OnCollisionEnter itself with a hand-made Collision, once for a "trafic" tag and once for "ground". It resets PlayerCar_Script.isCrashed inside its loop because that flag is static. That proves one script in isolation. It says nothing about the objects a level actually contains, and none of the other scripts are touched: DrumCollision, woodcollision, NewBehaviourScript, the finish script, MenuControl, ontuch and TouchMove.

I would rather not copy the hand-built pattern for every script. Each test would rebuild its own fake world and could drift from what the game sets up. So the host has to learn to build a level scene when something other than the two menus loads. That scene needs a camera carrying ontuch, the Barrel, WoodCrate, Crate, Tyre and Finish items with colliders, and a Marker moved by a TouchMove on a Hand object. The main menu also needs Play and Quit items with MenuControl. The host needs commands for this: "hit name tag", "enter name tag", "mouse name over/off/click" and "touch phase x y". The other collider for a hit or enter should stay out of the scene, so it never shows up in lookups. Tests then reach a level the way a player does: LevelsMenu() and then a tap at 235 210, wrapped in a small Level() helper.

Because dumperscript.isCrashed and PlayerCar_Script.isCrashed are static, state leaks between tests. I'll reset both in the test class constructor instead of inside individual tests.

For the cargo, a theory covers three rows. A Barrel hitting "ground" should write the key "Barrel " after 1.2 seconds; the trailing space is in the key and I'll keep it exact. A WoodCrate on "ground" writes "WoodCrate" after 1 second. A Crate hit by "trafic" also writes "WoodCrate" after 1 second. For each row the test waits 0.3 seconds short of the deadline and checks that the key is absent and the dumper is not crashed. It then waits another 0.5 seconds and expects the PlayerPrefs line set to 1 and dumperscript.isCrashed true. That pins the delay on both sides rather than just "eventually".

The negative case matters as much. Barrel and WoodCrate hit by trafic, Crate hit by ground, Tyre hit by trafic, and Finish entered by ground should do nothing. There should be no "draw complete", no PlayerPrefs write within 2 seconds, and neither crash flag set. The positive counterparts are a Tyre on ground crashing the player car, and trafic entering Finish drawing "complete" at (110, 110, 500, 500).

For input, Play should turn red when the mouse is over it, white when it leaves, and load scene 1 on click. Clicking Quit on a fresh host should set Application.quit. For touch, the host flips y against Screen.height. A touch began at 400 240 hits nothing and leaves the Marker at (5, -2, 0). A touch at 160 144 lands on the Barrel and moves the Marker to (-5, 2, -10.5). For dragging, two moved touches should carry the Barrel to x = -4, checked to three decimals. After the touch ends, a further move must not drag it again.